When a message or field update names a target that matches neither a scene object nor a type in the game assembly, the host crashes with a null reference instead of quietly doing nothing. Such unknown targets should be ignored so that one bad name cannot bring down the bridge.

In `send`, when `Engine.Find(target)` returns null, the code falls back to `typeof(GameData).Assembly.GetType(target)` and wraps the result in an array without checking it. When no type matches, the array holds a single null. The loop then computes `owner as Type ?? owner.GetType()`, and calling `GetType()` on a null owner throws. The field-setting path has the same weakness. Once the static field lookup fails to return early, it calls `Engine.Find(owner).GetComponents<Component>()` directly, so a missing object throws there as well.

I'd rather not put a try/catch around these calls, because that would also hide real faults inside the invoked methods. Guarding each lookup keeps things explicit. `send` gets an empty owner array when neither an object nor a type is found, and the field path loops over an empty component array when `go` is null. That leaves both loops unchanged for valid targets. A test should send to a nonexistent name and set a field on a nonexistent owner, and check that neither call throws.